Channels whose raw value comes in the integer-style encoding are not flagged when the device reports an error instead of a reading. The parser apparently leaves such a channel looking valid, with no error code, so consumers cannot tell a failed measurement from a real one. When the device marks that value as an error, the channel should report IsValueCorrect as false and expose the device's error code in ValueError. A test should lock this in.

In the verifier's value decoding, one branch assembles a 32-bit value from the four parsed bytes, least significant first, but only when a guarding condition holds. When the condition does not hold, nothing happens: isValueCorrect keeps whatever it had, probably true, and errorCode is never set. That is the gap. The device signals an error through that encoding, so I give the missing branch an else that clears isValueCorrect and takes the error code from the first byte. A zero first byte would read as "no error", so I fall back to 255 in that case, so that an invalid channel always carries a non-zero code. This follows how other error paths in the verifier probably report codes, and I should check that 255 does not clash with a code they already use.

For the test I extend the existing full-device parse test instead of writing a new one. Channels 1 and 16 already have special cases, and channel 3 currently gets the default "f=00009041|c=1;1;3;1;0" string. I give it the raw bytes 07000080 with type field 14, which should take the integer path and fail the guard, and I assert that channel 3 reports (false, 7) for IsValueCorrect and ValueError. The existing asserts on channels 1, 2 and 16 stay as they are, so they show the other channels are still parsed normally.